Several heist scripts are full of dead locals. DrillScreen and DrillScreenStart work out a screen resolution and a half-width and never use either. The vault-door handling calls World.GetNearbyProps around the player into arrays that nothing reads. It also keeps a copied rotation value that is never used, except in the closing step, where it is copied and then incremented inline. These leftovers raise compiler warnings, add needless world queries on every tick, and make the door logic harder to follow. The code should read cleanly, and the behaviour must not change: doors hold open and close exactly as they do now.

In this heist script, DrillScreen and DrillScreenStart both start by calling UIMenu.GetScreenResolutionMantainRatio and converting half its width into screenw. After that they only build a Scaleform for instructional buttons, and neither res nor screenw is read. The vault-door code repeats a pattern in the constructor and in the jammer, DefendingCops and VaultOpen branches. Each one first fills Objects from World.GetNearbyProps around the player with a 1f radius. It then ignores Objects, checks distance to VaultPosition, and loops over a separate Props array taken near the vault. Inside the loop, wherever the rotation is at or above CloseValue, it stores prop.Rotation.Z in Rotata before acting. In the hold-open spots Rotata is never used, because the rotation is set straight to OpenValue. There is also a leftover GetDirectionFrontOfPed computation in the drill placement path that nothing reads.

These are all unused locals, probably left over from earlier experiments. The cost is mostly clarity and warnings. The GetNearbyProps calls do cost something, though: they are world queries that run on every tick in the active heist states and return results that are thrown away.

The only place that needs care is the VaultOpen closing step. There, Rotata is copied from prop.Rotation.Z and then passed as Rotata += CloseAmt. The compound assignment yields Z plus CloseAmt, and the changed local is never used again. Writing prop.Rotation.Z + CloseAmt directly gives the same value, so the door still advances by CloseAmt per tick while Z is at or above CloseValue. I am not changing CloseAmt, CloseValue, OpenValue or any condition. The existing comment says the close takes 277 ticks, and that comment stays as it is. I am also keeping every GetNearbyProps call that feeds Props, since those are the ones the loops actually use. The constructor's comment about VaultPosition still holding location 0's coordinates stays true, because I am not touching the order of calls there.

I could instead prefix the locals with a discard or silence the warnings, but that keeps the wasted calls and the noise. Deleting them is simpler. Nothing else reads these names, because they are locals scoped to each block. I also need to confirm that nothing relied on a side effect of GetNearbyProps around the player. It is probably a pure query, but I want to check that before relying on it. After the cleanup, the SizeF and UIMenu imports may be used elsewhere in the file or may now be unused, and that still needs a look.

The same cleanup belongs in the sibling heist scripts, which have similar DrillScreen bodies and the same stray nearby-prop queries. One of them also writes CurrentPay = CurrentPay += ..., which is equivalent to a plain += and is worth tidying at the same time. Testing should pin down that behaviour is unchanged. When the player is near the vault during the jammer or defending phases, the door stays at OpenValue. Once VaultOpen is set, the door's Z rises by CloseAmt each tick until it passes the threshold, taking the same number of ticks as before. The drill scaleform prompts should render the same, and the build should no longer warn about these locals.